Two failure paths in the connector set SubErrorCode to bare numbers: 20017 when the server certificate check fails and 20019 when OAuth authorization fails. Readers can't tell what these codes mean. They should use the project's named error codes, and the values callers receive must stay the same.

Right now the certificate validation path stores the certificate's expiry in ServerCertificateInfo, then sets SubErrorCode to the literal 20017u and returns false. The OAuth catch block logs the exception, calls SetError, then assigns the literal 20019. Neither literal says what it stands for, and if the numbering ever moves, the error code enum and these sites can drift apart. The project already has WDErrorCode, so I'll cast its members to uint. CerfificateDoesNotMatch goes on the certificate path and AuthenticationFailed goes on the OAuth path. The member name really is spelled "Cerfificate", and I have to reference it exactly as it is declared.

This only helps if the enum values really are 20017 and 20019. I still need to check the WDErrorCode definition before relying on that, so callers comparing SubErrorCode see no change. A test should drive each failure path, a mismatched certificate and an OAuth exception, and assert that SubErrorCode equals the expected number. That pins the behaviour against future enum edits.